On Mono, the configuration elements (file transfer handlers, timestamp settings, the main section and others) read back and save values under the wrong properties. This corrupts the app's settings. Each element instance should keep its own set of properties so that loading and saving work on Mono as they do on .NET.

Today FileTransferHandlerElement builds its "type" and "isDefault" ConfigurationProperty objects in the constructor and adds them to base.Properties. On Mono that collection is shared among all instances of a type. Every new handler element therefore adds its own fresh property objects to the same collection. The values then get looked up and written against property instances that belong to a different element. That explains the mixed-up reads and saves. Other elements, such as TimestampElement and Section, follow the same pattern and need the same treatment.

I will give each instance its own ConfigurationPropertyCollection field and override Properties to return it. The constructor then adds to this.Properties rather than base.Properties. I prefer this to moving the properties into static fields. The per-instance fields like this.type stay as they are, and the override only affects Mono's sharing, with no change in meaning on .NET. A test should load a configuration with two or more handler elements. It should check that each keeps its own type and isDefault values. An absent isDefault must still read back as false.